The trend chart's time axis shows labels in 12-hour format with no AM/PM marker. Afternoon samples such as 14:05:10 appear as 02:05:10, so the time of day is ambiguous. The axis labels should use 24-hour time, so that curves read correctly across noon.

The chart setup puts the X axis into custom date-time formatting with second granularity. DateTimeGridAlignment and DateTimeMeasureUnit are both Second, and FormatString is "hh:mm:ss". In .NET format strings, "hh" is the 12-hour hour. Nothing in the pattern marks AM or PM, so a trend that runs past noon or midnight gets labels that jump back and repeat. The fix is to change the specifier to "HH", the 24-hour hour. I'd rather do that than add "tt", because 24-hour time is compact and does not depend on locale, and a trend axis needs a steady, sortable reading. The grid alignment, measure unit and side-margin settings stay as they are.

Edge cases: midnight now shows as 00 instead of 12, and 13:00–23:59 no longer fold onto 01–11. Other displays probably carry the same pattern and should be searched for "hh:mm". A test could render or inspect the axis label for a sample time after 12:00 and expect the 24-hour hour. At the least, it should check that FormatString equals "HH:mm:ss".